The break-allowed dropdown on the schedule step of the setup wizard shows bare numbers like "2437" and "3673" instead of readable text. Users need to see the translated labels in their current language so they can understand and pick the number of breaks.

Right now wSetupWizardSchedule_LoadCbo builds a list of ItemsSource entries for cboBreakAllowed, with DisplayMember set to the raw strings "2437" and "3673". Those are translation keys, not text, and the combo binds DisplayMember directly, so the user sees the key numbers. The values 1 and 2 carry the break counts that the switch on EditValue reads, and those must stay the same.

The fix is to pass each key through PopulateMultilangual, which this class probably already uses to translate other labels, when the items are built. Translating at the data level is simpler than adding a converter or template to the combo, and DisplayMember/ValueMember bindings stay as they are. The translation only happens when the list is loaded, so a language change later probably won't refresh these items unless the method runs again. A test should check that the items show translated text while ValueMember stays 1 and 2.